This webview class carries its own private helper for turning a value into a quoted JavaScript string, for use in javascript: URLs. The helper wraps the value in single quotes, escapes it, and writes '%' as an escape because those URLs are percent-decoded. MainActivity already has a helper that does exactly the same thing. Keeping two copies invites drift: if one gets fixed or changed, the other silently keeps the old behaviour. The resource-ready and download-progress calls into the page should use the single shared helper, with output that stays exactly as it is now.

Right now the message bus handler builds two javascript: calls, JS_SCRIPT_RESOURCE_READY and JS_SCRIPT_SET_DOWNLOAD_INFO. It quotes the string arguments through a private static toJS. That method runs JsonConvert.ToString with a single-quote delimiter, treats null as an empty string, and replaces '%' with "\u0025" so that percent-decoding of the URL doesn't corrupt the text. MainActivity has toJSStringLiteral, which has the same body and even the same comment. The only reason this class can't call it is that it is declared private.

I'll make MainActivity.toJSStringLiteral internal, which is enough for callers in the same assembly. Then I'll point both call sites here at it and delete toJS. With toJS gone, nothing else in this file appears to need Newtonsoft.Json, so I'll drop that using. I could instead move the helper into HelperZone next to HelperCommProtocol, which would be the neater home. That means touching more files, though, and MainActivity already owns it, so widening its visibility is the smallest step. The numeric argument to the download-info call still goes through int.Parse unchanged, and the other branches of the handler don't use toJS.

Since the two bodies are identical, the output shouldn't change at all. A test should compare the strings produced before and after on a few inputs: null (it should give two single quotes with nothing between them), a value that contains a single quote, a backslash, a newline, and a '%', such as a progress label like "50%". I also need to check whether any other file still calls a toJS on this class. I'd expect none, because it was private.